The background logger dies for good after one failed write. If a log file is briefly locked, for example opened by another process without write sharing, the exception ends the logger thread. From then on every queued message is silently lost until the process restarts. A failed write should cost only the line being written at that moment, and later messages should still reach their files once the file is free again.

Right now `LoggerThreadProc` puts one try around the whole `while (!m_LoggerThreadStop)` loop, so any exception leaves the loop and the thread returns. The doc comment already admits the queue is never drained after that. There is a second, smaller flaw. The `StreamWriter` is opened, written and closed by hand, so if `Write` throws, `Close` never runs and the handle stays open until finalization. I will wrap the existing try in an outer loop on the same stop flag, so that after the catch the thread re-enters the inner loop and keeps draining. I will also turn the writer into a `using` block so it is disposed on every path.

I prefer the outer loop to a try/catch around just the file write. It also covers anything else in the loop body that can throw, such as the header handling before the write. Retrying the failed line is not worth it, since a file that stays locked would then stall the whole queue. I still need to look at the catch body: it must not rethrow, and it must not log through this same queue, or a persistent failure could feed itself. The doc comment should be updated to describe the new behaviour. A test should hold `Header.log` open with read-only sharing, log a line, release the file, log another line, and assert that the later line appears in the file.